When element-sound programs exist for only some of the secondary tracks, the merged sound selection drops the settings' own entries for every secondary track, so unlisted tracks lose their configured sounds. Secondary tracks with no element-sound program should keep their settings entries.

Right now the method returns the settings' own selections unchanged when there are no element-sound records. Otherwise it deduplicates the element records by track, MSB, LSB and program, turns each into a TrackSoundSelection with a 0–127 range, and appends only those own entries whose Ordinal is at least secondaryTracks. Any own entry for a secondary track is dropped whether or not an element record covers that track. That is wrong when the elements list only some secondary tracks: the ones they skip end up with no sound at all.

I'll widen the filter. An own entry is kept if its Ordinal is at or past secondaryTracks, or if no element record's Track equals its Ordinal. I'm not dropping the secondaryTracks bound. Entries past that bound are always kept, even if an element record happens to name the same track. The comment gets updated to say elements replace only the tracks they list.

A test should give elements for one secondary track. It should check that the settings' entry for a second, unlisted secondary track survives, that the listed track's settings entry is gone, and that entries past secondaryTracks are unchanged. The element lookup is a linear scan per entry, which is probably fine at these sizes.